Writers that copy page data from the temp file can run at the same time and corrupt each other's output. The shared static read buffer is supposed to be guarded, but that guard does not reliably give mutual exclusion. Concurrent PDF generation needs it to.

Today both places that copy from the temp file take `lock ( _readTempFileBuffer )` and then, inside the lock, may replace `_readTempFileBuffer` with a larger array when `psStreamSize` exceeds its length. Locking on the very field that gets reassigned is the bug. Once one thread swaps in a new array, the next thread locks the new object while the first still holds the old one. Both then run inside the "locked" region together and scribble over the same buffer. The first large page after startup is exactly when this happens, and so does every later growth.

The fix is a dedicated static readonly sync object, `_readTempFileBufferSync`, used by both lock sites. The grow-in-place logic and the buffer itself stay as they are. I prefer this to keeping a fixed-size buffer, because the comment says the buffer deliberately grows to the largest page. Other files probably touch this buffer too, so any other lock on `_readTempFileBuffer` still needs a look. A test should run several writers concurrently with page sizes that force repeated growth and check that the outputs are byte-identical to serial runs.